In the character selection screen, stepping back with "Previous" produces a negative index. It only lands on the right character because the display uses the absolute value. Browsing backwards should stay on the same 0–2 cycle that "Next" uses, so the index always names a real character slot directly.

Right now the Previous case decrements i and then takes i %= 3. In C# the remainder keeps the sign of the dividend, so from 0 it gives -1 and from -1 it gives -2. The comments say the display uses Abs, so -1 shows index 1 and -2 shows index 2. That keeps the visible character correct by accident. The index itself goes negative, which forces the Confirm switch to cover values from -2 to 2 and map each negative value to the character whose Abs index is on screen. Adding 2 before the modulo steps back by one in a cycle of three and keeps i within 0 to 2. From 0 it lands on 2, the last character, with no negative values at all.

I could instead wrap with ((i - 1) % 3 + 3) % 3. Adding 2 is simpler and gives the same result for three characters. It does hard-code the count of 3, which the existing modulo already does, so the code should probably use characters.Count if that count could change. Once i is never negative, the negative cases in Confirm can't be reached, but a separate cleanup should delete them. For now I only adjust the comment wording there, and the Abs-based display likely needs a look too. A test should pin down that Previous from 0 selects 2, and that repeated Previous presses cycle 2, 1, 0, 2 with Confirm saving the character shown.